Several visual effects take their pixel offsets from constants that mean something else. The second strike target in the three-hit swing, the rock carve position and the nest shadow's vertical offset all use `TickWatchingSeconds`, which by its name is a duration. Other effects borrow `ReelCellW`, `BagFxIcon`, `BagFxGap` and `EmblemCount` in the same way. If anyone retunes one of those for its real purpose, these animations quietly shift or change shape. Each effect's geometry should stand on its own values and look exactly as it does now.

In this effect setup, `TickWatchingSeconds` is used as a plain distance in three places. It is the y of the second of the three `fx.tgt` swing targets. It is the x offset added to `fx.BW / 2f` in `CarveRock`. It is the amount subtracted from the nest shadow's top in `FxPlace`. None of these has anything to do with watching ticks or with seconds. They are pixel nudges that happen to share a number with that constant. The coupling is accidental. A change to the tick-watching timing would move the rock's carve point and the shadow, and change the strike path, with no sign at the call sites. The same pattern appears in sibling effect files. There `ReelCellW` drives smoke spread and rise, `BagFxGap` drives alpha and ember speed, `BagFxIcon` drives sizes and margins, and `EmblemCount` sets a ray count.

I am replacing each borrowed constant with its literal value, 10f here. I considered adding new named constants such as a carve offset or a shadow lift. But each value is used once, in a local layout expression next to other raw numbers like -38f, 26f, 28f and 22f. A name would add indirection and not clarity. Literals match the style of the surrounding coordinates. I also considered keeping a shared "small nudge" constant. That would just recreate the coupling under a new name.

The key requirement is that nothing moves visually. The literal must equal the constant's current value. 10f is what it is replaced with everywhere, so I should still confirm that `TickWatchingSeconds` really evaluates to 10 today. I should also confirm that no place meant to track it on purpose. After this, the remaining uses of `TickWatchingSeconds` and the other constants should be only the ones that match their real meaning, and those need a look. A test or a screenshot comparison should check that `fx.tgt[1]`, the carve centre and the nest shadow position match before and after.